Searching roles by a profile attribute fails with a null reference error when the caller supplies only a "To" value and no "From" value. A single bound on either side should be enough: a search with only the upper bound should behave like one where both bounds are that value, just as a search with only the lower bound already does.

In the role finder, when a VGRoleProfileAttributeInformation is passed, the code reads profile_FromValue if present. When the To value is missing, it copies From into attributeToValue. Nothing covers the reverse case. The exact-match test then calls attributeFromValue.Equals(attributeToValue), so a missing From value dereferences null and throws. The existing comment even says From is expected and dereferenced. I want the fallback to be symmetric: after the To-from-From copy, if attributeFromValue is still null it takes attributeToValue. I also want the comparison to use object.Equals(attributeFromValue, attributeToValue), so that it no longer depends on the left side being non-null. When both values are absent, object.Equals returns true and exact becomes true. I'm not certain the wildcard translation that follows tolerates a null value, so that path still needs a look.

The same pattern exists in the profile search that builds profileFromObject and profileToObject, so I'm applying the identical fallback and object.Equals there to keep the two finders consistent. I'm also updating the comment to describe the new fallback. Tests should cover four cases: only To given, which must match as if From equaled To; only From given, which is unchanged; both bounds different on a non-string type; and a String or Guid attribute, which always uses the pattern branch.